The navigation tests check too little. After the player's GPS position jumps to a new place, the test only checks that one particular marker number exists. That does not prove the old markers were cleared or that a full new set appeared. The comment panel test also never checks that tapping "no" and then "yes" reports each answer to listeners. Both behaviours should be pinned down so that regressions are caught.

The relocation test runs "gps 37.5818 126.9725" and then asserts that Marker(15) can be found. That is tied to one marker number. It would still pass if the old markers stayed active beside the new ones, or if only part of the new set appeared. I want to record the active marker numbers before the move and compare them with the set after it: the count should match and the two sets should not overlap. To collect them I search the scene for MapBoxMarker objects, read GetMarkerNo, and keep only those whose gameObject is activeSelf, so hidden or reused markers don't count. I also have to skip PlayerMarker, which is a MapBoxMarker too and would otherwise show up in both sets and break the no-overlap check. Intersect and the other set operations need System.Linq, so the file's usings still need a look.

For the comment panel, I hook a counter onto the On_Click_Btn_Comment event of the FormNaviCommentPanel component before the first tap. The "no" tap hides the panel. Tapping the marker again and then "yes" opens FormNaviGuest. Asserting exactly 2 answers at that point shows that each button raises the event once. It catches both a missing answer and a duplicated one. The counter ignores the state and data arguments, because the existing checks on the panel and the guest form already cover what follows each answer.